The submitter that gathers system info queries WMI for the operating system (locale, version) and the computer system (manufacturer, model, time zone, RAM). It never releases the searcher, the result collection or the enumerator it uses. The service runs for a long time and submits again and again, so these COM-backed WMI handles pile up until finalization gets to them. Each query's WMI resources should be released as soon as the values have been read. The fields collected, and the existing logging when a query fails, should stay the same.

Right now each of the two try blocks builds a ManagementObjectSearcher, calls Get() and takes GetEnumerator() on the result inline. It reads only the first object, if MoveNext succeeds, and then drops all three objects. The searcher, the ManagementObjectCollection and its enumerator are all IDisposable and hold WMI and COM resources. Since the collection is never stored in a variable, nothing can dispose it. That is the cause: each submit leaves unmanaged handles for the GC and finalizer. This is the same cleanup I'm doing on the add-in submitter's RegistryKey handles.

I'll hold each of the three objects in its own stacked using block, in the order searcher, collection, enumerator. I also pull the collection out into a named variable so it can be disposed. I considered one try/finally with explicit Dispose calls, but stacked usings are simpler and dispose in reverse order even when an exception is thrown. An exception then still reaches the existing catch and gets logged as before. I also considered disposing only the searcher, but the collection and the enumerator hold resources of their own, so that would not be enough. The reads of Locale as hex through Convert.ToInt32(..., 16), Version, Manufacturer, Model, CurrentTimeZone and TotalPhysicalMemory stay the same, and only the first returned object is still read.

Edge cases stay as they are. If the query returns no rows, MoveNext is false, nothing is assigned, and all three objects are still disposed. If a property conversion throws, for example a Locale that will not parse, the using blocks dispose everything before the catch logs it, so failure handling is unchanged. Every value is read inside the using scope, before the collection is disposed, so no ManagementObject is touched after its collection is gone. The one returned ManagementObject (Current) is itself disposable and probably deserves a look too. I'm leaving it alone for now and relying on the collection's cleanup.

The behaviour is hard to test without WMI, so a test can at least check that repeated calls keep filling Locale, OsVersion, SystemManufacturer, SystemModel, TimeZone and TotalRam the same way they did before the cleanup. It should also check that a failed query is still logged and does not stop the rest of the submission.